The agrupaciones pivot has three gaps today. When it first loads, nothing is focused, so the list of selected agrupacion ids stays empty until the user clicks a cell. Switching to the summary layout (turning off the annual view) leaves the grid stale until someone forces a refresh by hand. Negative totals also look the same as positive ones. The grid should instead start with its first data cell focused and the matching ids already selected, rebuild itself when the layout changes, and show negative amounts in red.

Right now the tests have to call `PivotGridControl1.RefreshData()` after setting `IsResumenAnual = False` before the columns collapse to the single "Total". So the property setter only toggles field visibility and disposes the chart panel, and does not rebuild the grid. On first display, `AgrupacionIdList` is only filled once `Cells.FocusedCell` is set, which means a fresh control gives the user no selection. I'll have the `IsResumenAnual` setter refresh the pivot itself. I prefer that to callers remembering to refresh, since the layout property is the one thing that changes the column set. After the data is bound, I'll also place the current cell on the first value column, which is index 3 after the three row-header columns, and raise the same focus logic. That way `AgrupacionIdList` becomes {1, 4}, the same as focusing (0, 0).

For negative values, the value cell's style needs a red foreground when the number is below zero. The text keeps the currency format, so it reads "-$116.00". The test compares a formatted value plus a colour marker through a small cell helper. That helper has to report the colour alongside `FormattedValue`, so it probably needs a look or an extension. The tests should pin down three things: the initial current cell column and id list before any manual focus, that the summary layout updates without an explicit refresh, and both a positive and a negative total with their rendering.